Two layout entry points can hit a null reference. Body prediction fails when no edge info can be obtained for a link. The edge-ordering layout fails when ordering throws and no info store was produced. In both cases the layout should quietly do nothing instead of crashing the diagram session.

In the body-prediction method, I call updateEdgeInfo(link) and immediately cast the result to GraphElementInfo to read its id for createBodyPredictionRequest. If updateEdgeInfo returns null, that read throws. The method already returns null when bodyPredictionUtil yields no edge info, so returning null early when there is no edge info is consistent with its existing contract. Callers already have to handle that value.

In the edge-ordering method, store stays null when orderEdges throws MethodCannotBeApplied, because the catch block swallows the exception. Control then reaches applyInfoStore with a null store, as the existing comment admits. I could pass the null inward and make applyInfoStore tolerate it. Guarding at the call site is narrower and leaves applyInfoStore's assumptions untouched, so I add the guard there and update the comment. Tests should cover two cases: a link with no edge info makes the prediction return null, and an ordering failure leaves the diagram elements unchanged without throwing.